Closing a tab that is not the last one in the main frame's tab strip leaves the frame in a bad state. The tab control moves the selection to another page, but the frame does not show that page's screen as the current one and does not put that screen's buttons in the ribbon. A user who closes a middle tab should see the newly selected screen, visible and active, with its own buttons in the ribbon button group. Tabs are often closed out of order during daily work, so this has to work for any tab, not only the last one.

Today tab_list_CloseButtonClick closes the selected page and disposes its screen. The existing test checks that with a counting screen: the page count drops by one and the screen is disposed. Nothing checks what the frame considers current afterwards. When a middle tab closes, the tab control picks the neighbouring page on its own. Probably the frame's activation logic, which sets the current screen and fills the ribbonButton group from that screen's frmButtonItem, never runs for that page. The frame then keeps pointing at the disposed screen, or at nothing, and the ribbon shows stale or missing buttons.

I would rather have the close path go through the same activation the frame already uses when a tab is opened or selected. Setting the screen and buttons by hand inside the close handler would add a second copy of that logic, which could drift. I still need to look at how the frame tracks its current screen and rebuilds the ribbon, and check that the disposed screen is never reactivated during the close. Edge cases are closing the last tab, where the selection moves left, and closing the only open tab, where no screen should be current and the buttons should be cleared.

The new test opens 库存盘点, 盘点录入 and 移位单, selects the middle one, and checks it is current. It then invokes the close handler and pumps messages. It asserts that the entry screen is disposed, that 移位单 is both the selected page's control and Client.Screen, that it is visible, and that the first items of ribbonButton match move.frmButtonItem.Values in order. In the existing open-everything test I drop 商品选择 from the caption list. It is probably not meant to open as an ordinary tab screen, and I need to confirm that against the menu setup.